The tutorial's play-through test stops once the new player wins the first battle and returns to the map for the second match. Everything after that is untested: the second match, which the player is meant to lose over two rounds, the results screen, the factory shop, the gacha machine, the tutorial character it hands out, and the prompt pointing to the island. The run also seems to stall where a tutorial step closes a popup and should move straight to the next scene. I want the test to play on to the island prompt, checking the checkpoint and the character given.

Today the tutorial test drives a new player through the intro, the puzzle hints, the map node and the boost popup's find button. It then asserts that the map is shown again with the "FirstPvpComplete" checkpoint. PlayTo frames until a step is reached and its line is typed, tapping every tenth frame, and gives up after 90 s of game time. Tap knows a handful of controls by step: the dialogue, the sign-in, the puzzle pieces, the map level and the find button. Nothing after SecondMapDialog is tapped or asserted.

Playing further needs more taps. LoseMatchEndBattle waits on the results popup's dismiss, ThirdMapShowShopBtn on the basic menu's factory button, ThirdMapShopBlackLayer on the shop's gacha, ThirdMapOpenGachaAnimation on the machine's stop, and ThirdMapEndGachaAnimation on the result's keep. I reach each of them the way the finder button is reached, by sending the handler message to the controller's game object: ShopButtonFunction, BuyGashaButton, StopMachine, OnKeepButton and OnDismissButton. Finding real buttons and faking touches would be more brittle. Each branch first checks that its controller exists, or that BasicMenuController is instantiated, because a tap can fire before the popup has loaded.

The blocker I expect is PopupManager.Acting. It counts a closing popup through _closing, which Close increments before Dispose and which is decremented just before Removed is called. A tutorial step that closes a popup then wants to start the next step's scene at once, and TutorialPushToScene needs that transition started. While the disposed popup still counts as acting, the scene change is probably held back and the tutorial sits on its step. The popup is already off the stack at that point, so I drop _closing and let Acting cover only loading scenes and notifications. The alternative is to make the tutorial wait out the close, but that leaves every close-then-push step exposed to the same race. The doc comment on Acting should say why closing is left out.

That changes what CoreTests can rely on. It currently waits for !PopupManager.Acting and then expects the close callback to have run once. Acting can now turn false before the callback fires, so it should wait directly for closed == 1. The rest of that test stays as it is.

The second match plus the gacha animation take much longer than the first battle alone, so PlayTo's budget goes from 90 to 300 s of game time. The PlayTo comment needs the same number. The test name and the header comment should say how far the run goes: through the results' dismiss, the factory button, the gacha, stop and keep. They should also say plainly that the island's swap, recycle and feed steps and the tutorial's end do not play yet.

The test should pin down four things. Reaching ThirdMap should show the match went to a second round, which I check as CurrentMatchRound + 1 == 2, and the checkpoint should be "GashaTutorial". At ThirdMapEndGachaAnimation, the result popup's _characterDm id should equal UserProfileManager's GetTutorialGachaCharacter. At ThirdMapShowInventoryBtn, once FinishShowDialogue is true within 5 s, the line should read "Tap here to go to your ISLAND." Together these cover the lost match, the checkpoint save, the promised character, and the hand-off to the island.